The printed header for the competitions dictionary report comes out wrong for short headers. When the header height is 3 or 4 rows, the report prints header line 6 but skips line 5, leaving a gap and showing a line that shouldn't appear. Line 6 should print only when the header is tall enough to include it, and never without line 5.

In the header-printing code, lines 1 to 4 always go out. Line 5 is guarded by V_Dl_ngl_wydr > 4, but line 6 is guarded by V_Dl_ngl_wydr > 2. So with a header height of 3 or 4 the output has lines 1–4 and then line 6, and line 5 is missing. The comment above the guards even describes this as intended, but it makes no sense for a sequential header. The threshold for line 6 should follow the same pattern as line 5: print line N when the height is more than N−1. That means V_Dl_ngl_wydr > 5. I'm changing only that bound and not restructuring or nesting the two ifs. With a threshold of 5, line 6 can never print without line 5 anyway.

The comment needs rewriting so it no longer documents the old gap. The same > 2 guard for line 6 appears in the tax offices, banks and education-level dictionaries, so those should get the same fix. A test should cover heights 2, 3, 4, 5 and 6 and check that heights 3 and 4 give only lines 1–4. Height 5 should add line 5, and height 6 should add line 6. V_Nr_linii is set from V_Dl_ngl_wydr elsewhere, so it probably still needs a check that it stays consistent with the printed lines.